Two problems with the daily turntable. When the clock passes midnight, its spins for the day do not come back, so a player who used them all is stuck until something else resets them. Also, after a spin that pays gold, the gold label on the wheel keeps the old amount. Both should refresh so the wheel matches the player's real state.

The model's startup code registers a zero-hour observer with DailyRefreshTimeManager that only calls SaveData. Nothing restarts the turntable counts, so RemainTimesTurntable and TurntableTimes carry over into the new day. I'll have the observer call InitTurntableTimes before SaveData. That way the fresh counts are what get persisted, and the saved role record shows the restored remaining spins. Calling it after SaveData would leave the stored record stale until the next save.

For the gold label, the method that fires the fill-in-the-blank and common UI refresh signals is probably run when gold changes. I'll add a dispatch of BallTurnSetGoldSignal there so the wheel's gold text follows. A test should seed Random so the spin pays gold, then check that the wheel's Gold/Value text equals Model.Gold. A second test should tick the clock past local midnight and check that the counts return to 10 and 0, that the saved record has 10, and that the wheel shows "10/10".